In the test harness, any extra form the program opens (other than message boxes and Frm買掛売掛明細) is closed only when a test has set a handler for it. Tests that set no handler leave those forms open, which can stall or disturb the run. Such forms should always be closed, and passed to the handler first only when one is set.

Right now the loop over open forms sends message boxes to glstMsgBox and clicks their first button. For any other form that is not a Frm買掛売掛明細, it acts only if gsubOtherForm IsNot Nothing: it calls the handler and then closes the form. So the null check on the handler also decides whether the form gets closed at all. When a test never sets gsubOtherForm, a stray dialog stays open, probably blocking the flow or piling up across iterations.

I am splitting the two concerns. The type test alone picks the branch. Inside it the handler runs only when set, and frm.Close() always runs. I am keeping the handler optional rather than making every test supply a no-op, because that would be easy to forget. The summary comment on gsubOtherForm needs rewording to say the handler is optional and closing always happens. A test should check that a form opened with no handler set still ends up closed, and that with a handler set it is called once before the form closes.